The heads-up overlay no longer compiles cleanly: the dispatcher queue and timer names it uses have become ambiguous. It should also be registered with AgentFrame as a secondary, always-on-top helper window, so it keeps its small overlay behaviour instead of being handled like the main window.

HeadsUp builds its window and hands it to AgentFrame.Keep. It relies on the bare names DispatcherQueue and DispatcherQueueTimer, with Microsoft.UI.Dispatching imported. Now a second type with those names is probably visible in this file too, likely through another using or a global import. ThreadPage already has to spell out Microsoft.UI.Dispatching.DispatcherQueueTimer for the same reason. I could fully qualify every use here as well. Two using aliases at the top are shorter, though, and they pin both names to Microsoft.UI.Dispatching for the whole file without touching the timer code below. I still need to check whether other files need the same fix.

The Keep call gets a second argument, true. My reading is that AgentFrame.Keep now takes a flag marking a window as secondary or overlay-like, and this window fits that. It is hidden from switchers and always on top. I still need to confirm what the flag means inside AgentFrame. A test should show that the file compiles against the Microsoft.UI.Dispatching types. It should also show that closing or hiding the heads-up window does not act like closing the main window.